The generated type-protocol functions (the btp_* entry points) in the DWF wrappers spell their success and failure results with GenericConst.BoolTrue and BoolFalse. Other generated files spell the same 1 and 0 under many different names. A reader cannot tell that these functions report results in the Python host's true/false terms, and the spelling does not match the host-facing code around it. The DwfResult, DwfPage and DwfMetadata wrappers, and the rest of the generated set, should state their true and false results in the host's own vocabulary. What each function returns must stay exactly the same.

Every btp_* function in the DwfResult wrapper returns an int to the host. The checked and unchecked conversions, btp_IsAssignable, btp_ReInterpretObj, the boxing function, the static type lookup and btp_GetType all return GenericConst.BoolTrue on success and GenericConst.BoolFalse on a type mismatch or a caught exception. The conversion paths also return a literal -1 when a PyInterruptContextException arrives. The constants file I am adding documents the protocol: 1 means done or true, 0 means not this type or false, and -1 means an exception that was reported or an interrupt. It also lists the many aliases for these numbers. GenericConst is one of those aliases.

The problem is readability and consistency, not behaviour. GenericConst.BoolTrue tells a reader nothing about who consumes the value. These functions talk to the Python host, and ExchangeHost is already the class they call for ReportException. Its PyTrue and PyFalse say plainly that this is a host-facing boolean. The constants file names ExchangeHost.PyTrue and PyFalse as the spelling to use where a file does not use one of the widespread aliases. I am switching the type-protocol returns in this wrapper, and in the sibling DwfPage and DwfMetadata wrappers, to those names.

I could instead keep GenericConst, since the new file still defines it, or I could pick one of the other listed aliases such as PyCastResult or InterlanguageSpecialBooleanValue. I am not doing either. The aim is one spelling for btp_* results, and the host's own names are the clearest fit. Keeping GenericConst here would keep the mismatch with the ReportException calls a line away. I am also leaving the literal -1 returns alone in the interrupt handlers of the conversion functions. Only the true and false spellings are in scope. The existing comment explains why -1 is enough there, because the host has already recorded the interrupt.

The edge cases stay as they are. In btp_IsAssignable, the argument passes through ToNotNullInstance and a non-DwfResult object still yields false. btp_ReInterpretObj casts whatever object it gets. A non-enum object throws, the exception goes to ReportException, and the function returns false. In ReInterpretObj, the boxing function, the type lookup and GetType, the PyInterruptContextException handler returns false, not -1. That does not match the -1 convention the new constants file describes. This pass does not change that value, and it needs a separate look. The enum wrapper has no null branch in its conversion, unlike the DwfPage and DwfMetadata wrappers, and nothing about that changes.

The whole edit only holds up if ExchangeHost.PyTrue is 1 and PyFalse is 0. That seems likely, given the constants file treats them as another spelling of the same numbers, but I will confirm it in ExchangeHost before touching the generated sources. The generator templates that emit these btp_* bodies probably need the same change too. Otherwise the next regeneration brings GenericConst back. The other wrapper files across the namespace should be swept in the same way.

A test should pin down that nothing observable moves. Calling btp_IsAssignable on a boxed DwfResult should return 1, and on an unrelated object 0. The checked conversion should return 1 and write the underlying int for a DwfResult, and 0 for anything else. btp_ReInterpretObj on a mismatched object should return 0 and leave a reported exception. A direct assertion that ExchangeHost.PyTrue equals 1 and PyFalse equals 0 would catch any future drift between the aliases.